Several spots in the printing and view code carry needless casts and duplicated magic numbers. One is the 1/96-inch to millimetre paper conversion, written out inline. Clean these up so the intent reads clearly and each conversion lives in one place, with printed output unchanged.

The Scale property getter casts null to double? in the conditional, which newer C# no longer needs because the conditional is target-typed to the property's double? return type. In the print handler, paperWidth and paperHeight are computed inline as size.Width.Value * 25.4 / 96.0 and the same for height. The comment above them already states the intent: PageMediaSize is in 1/96-inch units, and the values become millimetres. I'm routing both through a ScrollPrintViewPrinting.ToMm helper so the constant lives in one place. I keep the comment because it still explains the units.

That helper has to exist with exactly the same arithmetic, 25.4 / 96.0. Otherwise the scale used for drawing in millimetres shifts. The landscape swap stays as it is. A test should pin down that ToMm(793.7) gives about 210, matching the comment's example, and that a null Scale still returns null when m_ss is unset.